The help-button edit controls expose a PatternTest property, but turning it off does nothing. With PatternTest set to false, a code containing lower-case letters or special characters is still rejected during validation with "Can't Have Special and Small Character's", and the focus stays in the field. The lookup never runs. Setting PatternTest to false should skip that character check so the value goes straight to its lookup, for the trading, NSDL and CDSL edits alike.

During validation, types outside the long exception list (ExpenseSlab, BrokerageSlab, ContractMaster, BankIFSC and so on) always call G.PatternTesting on the edit value. If it fails, the control shows the message and sets e.Cancel. The PatternTest property's own summary says the flag is stored but not read by this validation. That is the whole bug: callers set it and nothing changes. The NSDL and CDSL edits have the same unconditional call. I'll add _PatternTesting as an extra operand in the existing conditions. I won't add another exception type to the list, because the flag is per instance while the list is per type. I'll keep the list as it is: exempt types still bypass the check whatever the flag says. When the flag is on, behaviour stays exactly as it is now.

All three controls need the same guard. I also need to update the explanatory comments, including the NSDL note that a failure leaves _BuffredValue untouched. I should probably confirm that _PatternTesting defaults to true so existing forms keep rejecting bad input. A test should sign in, build NSDL and trading Branch edits with PatternTest false, and enter "ho", which lower case makes fail G.PatternTesting. It should assert that Check succeeds, that the linked name box receives "Head Office Mumbai", and that no message appears.